Links whose href is the special value "#BACK" or "#POPTOROOT" are mishandled when they are tapped from content inside a modal or notification view. The code treats them as ordinary in-page anchors and tries to scroll to a section called "BACK" or "POPTOROOT", so the intended back or pop-to-root navigation never happens. Any other href that starts with "#" can also fall through into the general URL navigation path. Both of these special links should do their navigation reliably in both places where link taps are handled.

In both link-handling paths, the one around the local-file/protected-content branch and the one that checks IsNotificationView, the order of checks is the same. When nodeid equals -1 and href starts with "#", the code splits on '#' and scrolls to that anchor. The next branch builds a "#"-prefixed URL for NavigateUrl. The last branch catches anything with nodeid > 0 or a non-empty href. Because "#BACK" and "#POPTOROOT" start with "#", they get caught by the anchor-scroll branch whenever nodeid is -1, and that is the bug.

I will add explicit exclusions for "#BACK" and "#POPTOROOT" to the anchor-scroll condition. That is a smaller change than reordering the branches and leaves ordinary anchors alone. I will also tighten the final catch-all so that a non-empty href only matches there if it does not start with "#". Without that, the excluded sentinels, or other "#" hrefs that skip the middle branch, would be sent into the modal-closing generic navigation with nonsense input. A nodeid > 0 still matches the catch-all no matter what href is. The match is exact and case-sensitive: "#back" would still scroll. I'll keep it that way unless the sentinels are known to arrive in other casings.

I still need to check where "#BACK" and "#POPTOROOT" are actually acted on. My guess is a later branch or the caller's default handling, and I need to confirm that these hrefs reach it once the earlier branches stop capturing them. Both sites need the same edit so they stay consistent. Tests should check four things: "#BACK" and "#POPTOROOT" with nodeid -1 trigger no scroll and no generic navigation; a normal "#section" with nodeid -1 still scrolls; a normal http href still navigates; and nodeid > 0 with a "#" href still takes the final branch.